The test scene harness builds a GPS emulator on the route object, but it doesn't keep a reference to it. Tests can't see what the emulator loaded, such as how many route points it parsed. That makes route replay impossible to check. Tests need direct access to the scene's emulator.

Right now the Scene harness loads the route file into the TextParser child named "GPSEmulator". It then adds a GPSEmulator component and sets its textGPSInfoData to that parser, all in one chained expression. It keeps monitor and popup as public fields, but the emulator instance is dropped. A test that wants to check the replayed route, for example through textGPSInfoData.GPSInfoList, has no handle on it. Looking it up with GetComponent from a test would work. A public field that matches the existing monitor and popup pattern is simpler and clearer, though.

So I'll add a public emulator field next to monitor and popup. I'll split the AddComponent call so the instance is stored before textGPSInfoData is assigned. That assignment happens at the same point in setup as before, so the behaviour stays the same. The subscription to GPSEmulator.OnSendGPSTick stays static. A test should launch for a few seconds and check two things: that scene.emulator.textGPSInfoData.GPSInfoList holds the expected number of parsed route points, and that the replay moves the location and loops.